A stock transfer between branches has no record of whether it has been posted to the general ledger, or of which journal carries it. The stock postings need this so a transfer is never posted twice, and so each posting can be traced back to its journal.

The transfer entity today holds the two branches, who transferred the stock in and when, and notes. Nothing on it says whether the general ledger has seen it. The new stock service code posts movements to the general ledger, so it needs somewhere to mark a transfer as done and to keep the journal it went into. I'm adding a bool PostedToGeneralLedger and an int GeneralLedgerJournal, both written with the same GetBool/GetInt/SetValue pattern as the other properties.

A non-zero journal alone could stand for "posted". I would rather keep an explicit flag, which is probably how the other posted documents do it, though I still need to check that. The table needs matching columns. Existing rows should default to false and 0, so older transfers count as unposted, and I have to decide whether that is what we want for history. Tests should confirm that both values save and load correctly, and that a second posting run skips a transfer that is already flagged.